The test that checks the TbsCertificate encoding of a unique id and extensions builds its own self-signed certificate, with a critical BasicConstraints extension, through a dozen lines of BouncyCastle setup. The same setup is copied in other test classes. I want every test that needs such a certificate to get it from one place, so the copies cannot drift apart.

Right now TbsCertificateEncodesAUniqueIdAndTheExtensions builds its certificate inline. It makes a 1024-bit RSA key pair and sets serial number one, an issuer and subject of "CN=ids", and a validity window of one day on either side of now. It adds BasicConstraints(true) marked critical, signs with SHA256WithRSA and takes the DER. The same block appears in the IceLink tests. There one copy uses "CN=ids" and another uses "CN=critical", so the common name is the only part that varies. The fix is a single internal static helper in IceLinkOfferTests that takes the common name and returns the DER. This test then calls it with "ids" through the fully qualified VALMEBEX.Tests.IceLink.IceLinkOfferTests name, because it sits in a different namespace. A shared fixture base class would also work, but these tests do not share a base class, and a plain static method is the smaller step.

The helper has to be internal, not private, so that this file can reach it. The behaviour must stay the same. The issuer and subject still read CN=ids, and the extension stays critical, since the test's claims about Extensions being non-null and about the count of encoded values depend on it. The assertions do not change, so the test still checks that FromAsn1 on VALMEBEX.IceLink.X509.Certificate keeps the extensions and that ToAsn1 on the TbsCertificate gives the expected number of values. Any other leftover copies of this setup probably still need a look.